When the family view becomes busy or idle, the "move to" action's enabled state does not refresh. The move option can stay enabled during a busy operation, or stay disabled after it finishes, unlike duplicate and delete. It should follow the busy state the same way they do.

Right now OnBusyStateChanged raises property-changed for IsBusy, CanDuplicateButton and CanDeleteButton, and calls RaiseCanExecuteChanged on DuplicateCommand and DeleteCommand. The move action has a CanMoveTo property and a MoveToCommand, which is a DelegateCommand<MoveTarget?>. Neither gets a notification when the busy state flips. CanMoveTo probably depends on IsBusy, so any binding to it and the command's can-execute keep a stale value until something else happens to requery them.

The fix is to add the same two notifications for move inside OnBusyStateChanged. I'm keeping one central place that reacts to busy changes rather than scattering notifications around the code that sets busy. The cast has to use the generic DelegateCommand<MoveTarget?>, because a cast to the plain DelegateCommand would throw. I'll update the doc comment to mention move. A test should toggle busy and check that PropertyChanged fires for CanMoveTo and that MoveToCommand raises CanExecuteChanged.